The service code is littered with casts that do nothing, such as a UInt32 value cast to UInt32, an int constant cast to int, or a value cast to the type it already has. They clutter the code and hide which conversions matter. Remove the redundant casts without changing behaviour.

In setCmdRejectionError the rejection code is cast to UInt32 before it is assigned to errorCode. It is cast to UInt32 again inside the cast to EInMotionErrorCode. Since that inner cast can go, cmdRejError.code is probably already a UInt32, so both casts to UInt32 are no-ops. The enum cast stays, because convertInMotionErrorCodeToString takes an EInMotionErrorCode. The casts to EModernTimes_MsgIdCode and EModernTimes_CmdResult on source and detail also stay. Dropping only the redundant layer keeps errorCode, errorMessage and the comment about codes below 400 behaving as before.

Other places in the service get the same cleanup. These include the (int) casts on INVALID_VALUE_INT, the (uint) casts on rackTestPos and speed, the enum-to-int casts in the deviceFamily comparison, and the (float) before a division by 1000.0f. Each one needs a check that the operand already has the target type or is promoted implicitly, so the arithmetic and comparisons do not change. There is no new behaviour to test. It is enough that the code compiles and that the existing error-mapping tests still pass.